The background-colour logic in this EtherCAT parameter control uses a boolean local called `flag` to mean "the first parameter result's value came from a file." That name hides its meaning. Rename it so the colour choice reads clearly, with no change in behaviour.

In the method that sets `base.BackColor`, a boolean is computed as true when `lastParameterResults` is non-empty and its first value's `DataSource` equals `ParameterValueDataSource.File`. It then picks `Colors.OfflineValue` over `Colors.DeviceValue` when `isEditable` is set, or `Colors.OfflineReadOnlyValue` over `Colors.DeviceReadOnlyValue` when it is not. The local is named `flag`, so a reader has to re-derive the condition at each use. I'll rename it to `fromFile`, which states what it means.

I'm not touching the expression. Only the first result is checked, and an empty collection yields false and so picks device colours. I could have restructured the branching or pulled the check into a helper, but a local rename is the smallest readable fix and touches nothing outside this method. The name is scoped to the method, so nothing else needs updating. Any test should simply confirm the four colour outcomes are unchanged for file versus device sources in both editable and read-only states.